When a server reply's interceptor callback sends a follow-up request under the same request ID (for example the id-less ping), the follow-up's interceptor is dropped. Its answer never reaches it. A follow-up sent from inside a reply callback should keep waiting for its own answer.

Right now, when a reply matches an interceptor's expected type, the handler logs it and calls InterceptionCallback. Only after that does it call InterceptionModel.RemoveInterceptorForKey(serverParam.RequestId). If the callback registers a new interceptor under the same request ID, as the ping does with ID 0, the removal after the callback deletes that new registration instead of the one that was just answered. I need to reverse the order: remove the entry for this request ID first, then call the callback on the interceptor I already have in hand. Each request ID is still answered once, and anything the callback registers survives. I could instead check before removing whether the stored entry is still the same interceptor, but putting the removal first is simpler and needs no extra comparison.

The same removal-then-callback ordering is needed in the matching DallaBex handler, and I should update both comments. A test should register a reply interceptor under ID 0 whose callback dispatches PingPongSignal, and then deliver a PingPong message. It should then assert that a PingPongCommand is still registered for ID 0 and that it clears once the server answers.